The enemy test suite covers several creatures, but the two ranged enemies, the floating ghost that shoots fireballs and the baboon that throws coconuts, have no tests that exercise them end to end. A regression in how they find a target, close distance, face the player, play their attack frames, or how their projectiles hit or break would go unnoticed. I want tests that build each creature the way its prefab holds it, give it a player to target, and check that the attack sequence plays out and the projectile lands and cleans up after itself.

The enemy tests already follow a set pattern. They call Host.Reset, lay ground with Level.Ground, build objects with Scene.Make and Level.Prefab, advance time with Host.Frame and Host.Run, and end with Scene.NoErrors. The ranged enemies, projectileEnemyBehavior with its animator when used as a ghost and baboonBehavior with baboonAnimator, have no tests. Each ghost or baboon needs a CharacterController, a Renderer, an AudioSource, the "Enemy" tag, and a "bite" trigger carrying attackScript. Setting these up twice in place would repeat a lot, so I'll add a small Creature helper that takes the creature's scripts as Types, and a Shown helper that reads the renderer's current mainTexture so the tests can tell which animation frame set is playing.

The target reaches each creature through a "newTarget" message, the same way the bite's startAggro would send it. So in each test I run one frame to let Start run, then send newTarget with a player made by Level.Player. Running a frame first probably matters, since the behaviours likely cache components in Start.

For the ghost I set floatingEnemy and isGhost, zero its velocities, and give it a mouth child as projectilePosition. Its fireball prefab has a CharacterController, ghostFireball, a trigger SphereCollider of radius 1, and an impact particle. The player starts at x = 16. After one second the ghost should have closed in past x = 3, which shows it moves toward range and does not shoot from where it spawned. After another 0.8 s it should be showing attack frames, and a fireball should exist under the ghost, at "Ghost1(Clone)/fireball(Clone)". I take that to mean the fireball starts as a child that grows in the mouth. After 1.5 s more the player's first message should be "OnDamage 4", an impact clone should exist, and the fireball should be gone. These timings are my guess at the behaviour's pacing. If the script's attack cadence differs, I'll tune the run lengths, not loosen the assertions.

For the baboon the player sits at x = -8. After the first frame following newTarget, its localScale.x should be -1, meaning it turns to face left. After 2.6 s it should be playing throw frames, and 0.5 s later a coconut should exist. One frame on, the coconut's x should be below -0.2, so it is flying toward the player. After one more second the coconut should be destroyed (compared against null, to match Unity's destroyed-object equality) and a shell particle should be present. I give the baboon an idleSound clip because its behaviour probably plays one and would otherwise hit a null clip. I give the coconut controller a height of 0.5 and raise the hand to local y = 1, so the coconut spawns clear of the ground and then falls to break on it.

Animator frames come from Deer.Frames with distinct counts, so the attack and throw sets are separate arrays from the idle set and Assert.Contains can tell them apart. The ghost animator also needs floatingEnemy set to match its behaviour.

No production code changes. Both tests still end with Scene.NoErrors, so any logged exception in either path, such as a missing reference or a bad destroy, fails them.